The fax-prompt test for added recipients currently reads the print capabilities XML straight from its data folder and hands that to the dialog. In the real app, App.ShowDialog takes the capabilities from the queue's own ticket, not from a loose file. This means the test is not exercising the path production uses. The test should set up the "Office" queue with those capabilities and then obtain them the same way the app does. That way the check on the returned ticket reflects real behaviour.

Right now FaxPrompt_RecipientsAddedReturnTheUpdatedPrintTicket reads PrintCapabilities.xml from the Lib004/Data folder twice. The first read feeds Open, and the second builds the XmlOnlyPrintTicket used to check the returned ticket. App.ShowDialog does not work like that. It pairs the request's ticket with the capabilities of the queue's ticket. So the test skips the step of resolving the queue's capabilities, and it could pass even if that lookup broke.

My plan is to copy the data file into place as the queue's capabilities through _host.QueueFile("Office", "PrintCapabilities.xml"). Then I fetch the capabilities with SystemPrintingPrintTicket.GetUserDefaultSystemPrintingPrintTicketForQueueAsAdmin("Office", false).GetPrintCapabilitiesAsXmlString(false) and keep the result in a local string. That one string goes to Open and also to the XmlOnlyPrintTicket built over _dataModelManager.GetXmlForUpdatedPrintTicket(). The dialog and the assertion then agree on the capabilities, and both match what the app would see.

The other choice would be to keep reading the file directly and only add the queue setup. That leaves the lookup untested, so it gains nothing. File.Copy throws if the destination already exists. Whether _host gives each test a clean queue directory, and whether "Office" is a queue name the host is meant to support, still need checking.

The request's ticket is still read straight from PrintTicket.xml, since that matches the request side of ShowDialog. The assertions stay the same. GetUserEnteredData and NeedToReturnPrintTicket must return true, and the returned ticket's JobDuplexAllDocumentsContiguously must be "OneSided". Now that the capabilities go through the queue path, that final check also pins down that the option still resolves.